For the tray-empty/open and rotate-paper-in-tray alerts, when no specific tray message applies, the status code drops back to the generic systray message. It does this even when a status message has already been set. The generic text then hides the more specific one. A status message that is already present should be kept.

In the alert handling, both the tray-empty-or-open case and the rotate-paper-in-tray case first try a tray-specific resource string built from detail._alertDetailsData. If that branch doesn't apply, the plain else unconditionally writes _systrayMessage into _deviceStatusMessages[0] and _alertMessages[0]. So if something earlier in the processing already filled slot 0, the generic systray text silently replaces it. That is probably the user-visible complaint: the more informative text gets lost.

I'd rather not restructure the whole alert loop. The narrow fix is to make the fallback conditional. It should only apply when _deviceStatusMessages[0] is null or empty, which I'll check with String.IsNullOrEmpty. When slot 0 is already populated, both arrays stay as they were. The tray-specific branch still overwrites unconditionally. The same guard belongs in both cases so they behave alike.

A test should cover both alerts twice: once with slot 0 pre-filled, where it must survive, and once empty, where the systray message must appear. Whether _alertMessages[0] can disagree with the status slot at that point still needs a look.